The application cannot yet talk to the Sim Gauges panel boards (overhead, RMPs, TCAS, ECAM, glareshield, inboard, WXR, ILCP). It must find them by their USB description, open them and learn which board sits on which port. It must send each outgoing line only to the board it is meant for, and pass each incoming line to the existing handling. After the subscriptions are set up, every board should get its brightness and version start-up settings. The ACP ports keep their own handling. One failing or noisy port must never stop the others or crash the program.

The form already sends panel commands through sendSimWarArduino, including the "adfset"/"nav2set" lines. It expects board output to arrive at managingValuesFromArduino with the port name. DisconnectAcp leaves teardown to CloseAllComPorts. What is still missing is the part that discovers the "Sim Gauges" boards, opens them, asks who they are, routes writes by board kind and turns raw serial bytes into lines. The companion file gives me KindByPrefix, the banner parsing and DeviceKind.Unknown, so the routing can be built on those.

For discovery I use ComPortFinder.FindAllComPortsByBusReportedDescription("Sim Gauges"). I leave out the ACP ports, resolved from the settings by PnP id or stored name, because OpenAcpPort owns them. I also skip any port that is already open in connectedPorts, so calling this twice does not open a port twice. A new port uses the same 9600/8N1, DTR/RTS and timeout settings as the ACP ports. I attach the handler before Open so no early byte is lost. The port is registered as Unknown with its own receive buffer. It is then sent every prefix's "firmver": the board answers only its own, and the banner fixes its kind. Each port gets its own try/catch so that one failure is only logged.

For writes, the kind comes from the text up to and including the first '_'. That prefix rule keeps "a320rmp_" apart from "a320rmp2_", and "a320rmp_max_wake" still maps to RMP1. If no open port has that kind yet, the line goes to the ports still Unknown. The same happens to lines without a known prefix, like "adfset1". A board can therefore be addressed before its banner arrives. I could broadcast everything to all boards instead, but boards that share command words would act on each other's lines. I snapshot the targets under _serialWriteLock and then write each one through SendToPort. SendToPort checks IsOpen inside the lock, so a port closed partway through CloseAllComPorts is skipped. Nothing throws, because this runs on simulator callbacks and on the UI thread.

Reading is the delicate part. DataReceivedHandler runs on the serial thread and only appends ReadExisting to the port's buffer under _serialWriteLock. It then hands the line splitting to Task.Run. managingValuesFromArduino logs through Invoke, so calling it from the serial thread could block the serial thread behind the UI thread. Inside the task I lock the buffer itself and take out the complete lines up to the last '\n'. I trim the CR and whitespace and skip empty lines. Because whichever task gets the buffer lock first takes the oldest complete lines, batches stay in order even though the tasks may run in any order. A buffer with no newline that grows past 4096 characters is treated as noise and cleared. Lock order is always buffer then _serialWriteLock. The serial thread takes only the latter, and only briefly.

SendDeviceInitMessages runs after all subscriptions. It sends each board except the ILCP led255, plus oebright100 and maxbright10 where the board supports them, and then firmver. max_wake goes only to the first and second RMP. The inboard and WXR panels get only led255 and firmver. The ILCP handling in the other file depends on lines reaching managingValuesFromArduino, and I still need to check where that dispatches to HandleIlcpData.

Tests should pin down a few things. Routing by prefix must keep "a320rmp_" and "a320rmp2_" apart. Lines must fall back to Unknown boards when no board of the kind is identified, and must not go there once one is. Lines split across two reads must join up, CRLF must be trimmed, and the 4096 overflow must be dropped. A port that fails to open must not stop the others, and a write to a closed port must be skipped quietly.